Edit > Preference has an option that should bring the last StreamLine tool back once a running tool is dropped with its key or button. Today, dropping a tool only deactivates it, so the option has no effect. Users who switch briefly to another tool want their usual StreamLine tool to come back by itself when they drop that other tool. Dropping the StreamLine tool itself should still just end it.

At present, toggling a tool's key while it or one of its basic tools is active calls modelDesigner.graphicWindow.DeactivateStreamLineTool() directly. The action-cancel shortcut also calls the window's DeactivateStreamLineTool. Neither path looks at AnimationDesignGraphicWindow.DropStreamLineToolByKeyWillActivateLastStreamLineTool, so the preference is never acted on. I want one drop routine on the stream line engine that both the key toggle and the cancel shortcut call. It returns whether anything was deactivated, so the cancel shortcut can still fall through to CurrentOperation.OnActionCancelPerformed when no tool was running. Putting the re-fire in the window's deactivate method instead would make every internal deactivation re-fire the last tool, which is probably wrong.

Before deactivating, I capture activatedStrlTool. Afterwards I call FireStreamLineTool(lastFiredStreamLineTool, null) only when the option is on, a last tool exists, and the dropped tool is not one of that tool's basicTools. Without that last check, dropping the StreamLine tool itself would restart it at once. If deactivation reports nothing was active, I return false and fire nothing. Tests should cover four cases: with the option on, dropping a foreign tool restarts the last StreamLine tool; dropping that tool's own basic tool leaves nothing active; with the option off, nothing restarts; and Escape with no tool still cancels the current operation.